Once the big-ring goal on a level is met, the big-ring poles stay up and the small-ring poles never appear, so the small-ring phase cannot be played. The game-reset code also needs to build against the one-pole mode's score text field.

When TorusBigResult reaches 0, main sets bigTorusDone, calls LevelActiv, and only then sets TorusSize to "Small". Level.levelScript chooses which poles to show by checking whether main.TorusSize is "Big". Because LevelActiv runs first, it still sees "Big", so the big poles and their parents stay active and the small ones stay hidden. The simplest fix is to assign TorusSize before calling LevelActiv. I could pass the size into levelScript or call it a second time, but the level scripts already read TorusSize from main, so fixing the order is enough. LevelActiv may also read Popitki, which is only reduced by PopitkiBig afterwards. I still need to check that.

In the reset path, main writes to OnePlayer.score.text, but the field in OnePlayer is named Score. That reference has to match, or main will not compile. A test should meet the big-ring goal and then check that the ShestSmall poles are active and the ShestBig poles are not. It should also check that a single-player reset sets the score text to "0".